When the player runs in the corridor and gets caught repeatedly, things break. The warning line can get overwritten by a sentence that is still typing out. Earlier speed resets also fire too soon, so the slowdown ends and the dialogue advances early. Each contact should show the warning reliably, and the penalty should last the full time from the latest contact.

Right now, on a corridor contact at milestone 1 or 2, I write the warning straight into dialogueText and call StartDialogue on the DialogueManager. StartDialogue doesn't touch dialogueText, so the warning is meant to stay until the next sentence. But if the manager still has a typing coroutine running, that coroutine probably keeps writing characters over my warning. So I'll call StopAllCoroutines on the DialogueManager before setting the text. I'm not doing it for milestone 0, since that branch doesn't set the text itself. Also, every contact sets moveSpeed to 1 and queues Invoke("SpeedReset", 7) without cancelling earlier ones. A second contact inside the 7 seconds lets the first pending SpeedReset restore speed 5 and advance the dialogue early. Then the second one advances it again.

Calling CancelInvoke("SpeedReset") before re-invoking makes the timer restart from the latest contact. The alternative would be a guard flag that ignores repeat contacts, but that wouldn't extend the penalty.

A test should check that two contacts a few seconds apart give exactly one SpeedReset, 7 seconds after the second contact. It should also check that the warning text survives a sentence that was mid-typing.